Two problems show up in the service host wrapper. Reading a JSON settings file leaves the file handle open after deserialization, so the file can stay locked. Separately, naming recutting results fails with an exception as soon as one result carries a property tag with no known name. That throw also leaves the list half-named. Files should be released after reading, and an unmapped tag should not break the whole result.

Deserialize2 opens a FileStream on a file next to the executing assembly and hands it to DataContractJsonSerializer.ReadObject, but nothing disposes the stream. The handle lives until finalization, and the file may stay locked against later edits. I will wrap the stream in a using block so it closes on both a normal return and when ReadObject throws, and I will update the doc comment to say so. If the file is missing, the constructor still throws as before.

In the loop over recuttingResultList.Results, indexing propInfoDic by recut.PropTag throws KeyNotFoundException for any unmapped tag, and by then the earlier results have already been renamed. I could pre-validate or catch the exception, but TryGetValue is simpler. A result whose tag is not in the map keeps whatever PropName it already had, and the rest of the list still gets named. A test should cover a mix of mapped and unmapped tags and confirm that the unmapped entries keep their original names. Another test should confirm the settings file can be opened for writing right after Deserialize2 returns or throws.